The trace file save/load code still works against the old in-application tracer types. The rest of the studio, such as the time viewer, now uses the tracer message, A/D and testpin types shared from the API. This file has to move over to those same types, or the studio cannot build and files cannot be written or read. The file format on disk must stay the same, so existing trace files still open. Testpin changes must keep their per-receive grouping through a save and reload. Today that grouping is lost when a file is loaded.

The serializer writes and reads tracer messages through PascalCase members: Type, Data.Confirmation, Data.Data and Timestamp. It matches on enum values like IO_START, IO_DATA, SMB_POWER_ON and TracerMessageDataConfirmation.ACK. The shared model now exposes lowercase fields (type, data.confirmation, data.data, timestamp) and MSG_/DATA_CONFIRMATION_ prefixed enum values. The time viewer already switches on MSG_FRAME_START, MSG_SMB_POWER_OFF and DATA_CONFIRMATION_NONE, so this file is the one left behind. For tracer messages the job is a mechanical rename. The FileElementType bytes written for each case stay exactly as they are, so the on-disk format does not move. On read I fill msg.data.data and msg.data.confirmation separately rather than calling a constructor, and that probably needs a check that data is initialised on a fresh TracerMessage.

AdcData changes shape more. sampling_rate, pretrigger, timestamp_start and timestamp_stop are plain renames. The sample buffers are now collections with Count and ByteArray instead of raw byte arrays. data_max is now derived from the samples, so on read I still consume that ulong to keep the stream aligned but discard it. The writer keeps emitting data.data_max, which preserves the layout. Only data_sda.Count is stored as the length, and SCL is read back with that same length. That relies on both channels always being the same size, which is worth confirming in the shared type. AdcDataList no longer hands out AdcData directly, so the write loop needs a cast.

Testpins are where the current code is actually wrong. The old model used one flat list with StatusAvailable=false entries as group separators. GetTestpinListLengthTillNotAvailable counted up to the next separator, and the writer did an extra i++ after each group to skip it. ReadTestpinList builds such a separator, stamped with TestpinDataList[0].Timestamp + 1, but never adds it to the list. After a load, every group is merged into one run. On the next save the writer writes one block for the whole run, and its i++ then skips the element after that block. If no separator follows, that element is a real sample and it is dropped. The shared model instead stores each receive as its own ArrayList of InputTestpinsMessage with just status and timestamp. I write one TP_LIST block per group (count, then status and timestamp per entry) and read each block back into one group. That fixes the lost grouping, removes the skipping loop and the separator helper, and keeps the same bytes per block. Progress reporting stays per outer index, which now counts groups.

For the board type, the if/else chain only knows six names. Comparing against each member's ToString is really a parse. I use Enum.TryParse followed by Enum.IsDefined. IsDefined matters because TryParse also accepts numeric strings, and probably comma-joined names, that need not map to a defined member. Unknown strings still raise the same exception message. A difference is that any BoardType member is now accepted, not only those six, which I think is right for files from newer boards but is worth keeping in mind.

Other code that consumed the old testpin flat list, or relied on StatusAvailable, probably needs the same group-based rework. The project should be checked for remaining uses of the old member names.

A test should round-trip a file containing every tracer message type and all three confirmations, and compare types, data and timestamps. It should also round-trip an ADC block, checking both channels and that data_max comes out derived from the samples. It needs several testpin groups, including an empty one, and should confirm that the group count and contents survive the round trip. Finally, it should load a file with an unknown or numeric board type string and expect the exception.